In the level selection script, the parameter of both CheckLevelLocked and LevelLockDisplay is called `temp`. The name gives no hint of what the integer means, and in the two methods it means different things. Readers have to work out the zero-based picture index rule and where the locks start. Both parameters should have descriptive names, and behaviour should stay exactly the same.

CheckLevelLocked receives a zero-based picture index. It treats the level as open when that index is strictly below unlockedLevels, so 3 unlocked opens 0, 1 and 2. It then saves PlayerPrefs, shows the loading object and calls Application.LoadLevel with the index plus 3. Otherwise it shows the locked dialogue. The summary comment already explains this but refers to `temp`. LevelLockDisplay uses its `temp` as the first position in Locks to activate, and it loops up to Locks.Length. Sharing one meaningless name between these two different meanings is the whole problem. I'll name them `index` and `firstLocked`, and update the doc comment to match.

This is a rename only. The comparison, the +3 scene offset and the loop bounds stay untouched. C# callers passing positional arguments, and button OnClick bindings in the inspector, don't depend on parameter names. Still, other code should be checked for named-argument calls like `temp:` before I'm sure nothing breaks. A test would pin down that index 2 loads with 3 unlocked while index 3 shows the dialogue, and that LevelLockDisplay activates Locks from firstLocked onward.